The image resizing routine is hard to read because its names mislead. The picture loaded from disk is called `loQuality`, as if it were a degraded copy, when it is simply the source image at whatever quality it arrived. The resized result is then given a second name, `hiQuality`, only so it can be saved, so one object goes by two names. Anyone maintaining the sizing arithmetic has to work out which image is which first. The names should say what each image is, and output sizes and saved files must stay exactly as they are.

The routine logs the paths, opens the file with Image.FromFile inside a using block so the lock is held until drawing finishes, and then works out newWidth and newHeight. There are several branches. A zoom branch multiplies maxWidth by zoom and derives the height by integer math. Then come a wide-image branch and a tall-image branch that each fit to one side and refit to the other if needed. Last is an else that scales a small image up toward the box, or keeps a square image at its own size. After that it draws the source into a Graphics with high-quality settings and saves the result through SaveJpeg.

The trouble is naming. Every one of those ratio formulas reads loQuality.Width and loQuality.Height, and a reader naturally takes "loQuality" to mean a low-quality intermediate. It is really the untouched input. The final using statement, `using (Image hiQuality = newImage)`, adds a second name for the bitmap already called newImage. That makes it look like a separate high-quality object is being produced, when it is the same instance. Nothing computes wrongly; the code just tells the wrong story.

I'll rename loQuality to sourceImage throughout: the using declaration, every Width and Height read in the sizing branches, and the DrawImage call. For the last block I'll use the plain `using (newImage)` form and pass newImage straight to SaveJpeg. That keeps the disposal exactly where it was but drops the alias. I could keep the alias and only rename it, but a second variable for one object is the confusing part, and C# lets a using statement take an existing expression directly. I'm also leaving the formulas' structure, operand order and integer truncation untouched. Reordering a multiplication or division would change truncated results, and the comments about 1066 and similar values depend on that exact order.

Edge cases are about keeping behaviour, not adding to it. The branch conditions stay as they are: maxWidth < Width, maxHeight < Height, and the Width > Height / Height > Width split. The else path still does Math.Min against minWidth and minHeight. The square case still copies the source size. The source image is still disposed only after DrawImage runs, because the outer using scope is unchanged, so the file lock behaviour the comment describes holds. newImage is still disposed right after SaveJpeg returns. Where newImage is created is outside the lines I'm touching, so I need to confirm it isn't used after the final using block. Disposal there is unchanged, but it's worth a glance.

No other file should need edits. loQuality and hiQuality are locals, so nothing outside the method can refer to them. I'll search the method for any leftover use of either name, log strings included. The WriteLog messages don't mention them, so the log output text stays identical.

A test should pin down that behaviour is byte-for-byte the same. It should run the method on a wide image, a tall image, a square image smaller than the box, a small non-square image, and the zoom path. For each it should assert the saved JPEG's dimensions match the pre-rename results, for example a 3000 by 2000 source with maxWidth 800 and zoom 2 giving 1600 by 1066. It should also check that the source file can be deleted or reopened after the call returns, which shows the source image is still released.